The city shows nothing about work that is under way. When troops are training, wounded are healing or research is running, no timer appears over the building doing it, so the player cannot see what is busy or how long it has left. Each running job should show a bar over its building, with a label and a countdown that ticks down. Heal jobs should show on every hospital. A job whose building does not exist yet should get its bar when the building appears. Bars should go when the job ends, and should not linger after the city is unloaded or the game restarts.

Today CitadelSystem only manages the city's scene object and camera. It preloads them, Init marks the city ready and tells GameEngine, Hide hides them, and Dispose destroys the city and, when asked, the system too. It has no idea of individual buildings, so a timer bar has nowhere to hang. The building data itself now arrives as city_map records with an id, type and level. JobManager now holds the running jobs and raises events as they come and go. What is missing is the link between a building record and an object in the city that a bar can be parented to, plus a clear point where the bars start and stop.

I plan to give CitadelSystem a map from building id to BuildingController and create each controller lazily. The first time one is asked for, I make a GameObject named after its type and id under the city root. I could build all controllers when the city loads, but records can arrive afterwards. A later update can bring a second hospital or a university, and its bar has to appear then, so creating on demand is simpler and always current. I key by id rather than type because there can be several hospitals. The lookups the timer bar code needs are the university, forge, dk_forge, every hospital, and a controller from a BuildingItem by its mID. Each of these except the BuildingItem lookup goes through DB_CityMap.GetByType, which sorts by building id, so "first" and the hospital order are stable.

For the lifecycle, Init can run on every entry to city mode, so Startup on TimerBarManager is guarded by a flag and only runs on the first Init after a load. Dispose terminates the bars whether or not the system is kept. It also clears the controller map before destroying the city, and the next Init starts the bars again. GetBuildController returns null when the city is not loaded or the record is missing, so callers have to tolerate null. It also treats a cached entry that Unity reports as null as missing, in case a controller is destroyed with the city some other way.

Alongside this, BuildingItem needs its id and CityManager needs a way to find an item by id. City_map needs its own table that raises created and updated events, so the bar manager can rebuild when buildings change. JobManager needs add and remove events and a once-a-second sweep that drops finished jobs. TimerBarManager itself still needs writing against all of this.

The tests should pin down a few things. A training job gives exactly one bar under "barracks_1", labelled "Training". Its time text changes and its progress grows over frames, and once the job ends the bar is gone and JobManager no longer has the job. A heal job shows on "hospital_2" at boot. After an update adds hospital 3 and university 4, the bars sit on both hospitals and the university, with panel depths 1, 2 and 3. When the server deletes the research job, its bar disappears.